The permission test for the technician role does not check what a real technician sees. It creates a throwaway role, signs in with it, and requests the server search page by its URL. A user never does that. They click the "服务器查询" link on their navigation page, and that click is where the "您没有服务器查询权限！" alert appears. The test should use the existing 技术员 role, reach the page through that link, and confirm that granting the permission lets the click land on the server search page, while removing it brings the alert back.

Right now the test inserts a fresh role into tb_role with a NewID() name under roleBelong '技术员'. It signs a technician in under that role and goes straight to ServerAdmin/SearchServer.aspx, both before and after the admin grants permission 24. That exercises the target page's own check, but it skips the navigation page the role actually uses. The check a user meets may sit on the link the navigation page renders, and that gets no coverage. A made-up role may also not behave like the real 技术员 role on the navigation pages.

Browser now has a Follow(text) helper. It finds an anchor by its exact link text on the last page read, resolves the href against the current Url with the entities decoded, and does a Get on it. So I sign in as the real 技术员 role and follow "服务器查询". After the grant, I go back to LimitDaohang/Technician/Technician.aspx and follow the link again. I assert there are no alerts and that tech.Url contains ServerAdmin/SearchServer.aspx, so the click really arrived there rather than just failing quietly. After the permission is deleted, I repeat the navigation and expect the alert again.

Because the role is now fixed, the ddl_role selection looks up the roleID for '技术员'. The tb_operate audit assertion compares oContent with the literal '权限 技术员 服务器查询' instead of using concat with a parameter. One edge case is that the test changes a shared role. It relies on 技术员 starting with no assignable permissions, which the "没有可添加的权限" assertion comes before the role is picked, and on the delete leaving it with none ("此角色没有权限"). So the test probably leaves the role as it found it. Another is that the audit query now matches any earlier rows for that text, so the expected "添加 删除" assumes no other test records the same operation for admin. That may need a look.